Several files in the ZalvoTo.Shared services carry stale using directives for namespaces they no longer use: toolchain, runtime contracts, helpers, configuration, security, and a Supabase request alias. This clutters the code, creates false coupling to kernel and core namespaces, and makes those namespaces hard to move or delete. Only what each file actually uses should stay imported.

This file in ZalvoTo.Shared.Services imports ZalvoTo.Shared.Helpers, ZalvoTo.Kernel.Toolchain, ZalvoTo.Kernel.Runtime.Contracts, ZalvoTo.Core.Security and ZalvoTo.Shared.Configuration. It also declares an alias, SharedSupabaseRequest, for ZalvoTo.Shared.Services.SupabaseRequest. The class probably resolves nothing from those namespaces anymore, and the alias is probably unused too, because the class already sits in that namespace. So I am dropping all of them and keeping Components, Core, Kernel, Core.Interfaces, Core.Models and Shared.Models. I want to remove the directives themselves rather than just suppress the unused-import warnings, so the imports reflect real dependencies.

The risk is an extension method or a type whose only source was one of the removed namespaces. A clean build is the real check, and any removal it breaks has to go back. The same sweep runs across sibling files. In one of them, System.Text.Json references get a global:: qualifier, probably so an enclosing namespace cannot shadow System. In another, a call replaces its three named arguments with two positional ones; I still need to check that the parameter order matches. Behavior should not change, so the existing tests passing plus a clean build is what pins this down.